Tests that drive Mono's file and folder dialogs can hang. The helper answers a dialog on the first timer tick after it shows, and Mono's file dialog deadlocks when it is closed while still drawing the folder's pictures. Each dialog should be answered only after it has had time to settle, so test runs finish reliably.

Today the `Dialogs` helper starts a WinForms timer with a 100 ms interval. On each tick it looks for a visible form whose type name is "DialogForm" and answers it straight away. For a folder dialog, which has a TreeView, it opens the path folder by folder and clicks OK. For a file dialog it types the path and clicks Open. That is usually within the first 100 ms after the dialog appears. If Mono's file dialog is still drawing the folder's pictures at that moment, closing it deadlocks and the test hangs.

I want a delay of roughly a second. I will keep a tick counter captured in the closure and answer only when `++ticks % 10 == 0`. The counter only moves on ticks where a dialog is found, so the wait starts once the dialog shows. Using a modulo rather than a single threshold means a second dialog shown later from the same timer also gets its own wait. Raising the timer interval would slow down detection too, so I keep it as it is. The other test that builds its own 200 ms timer for the file dialog needs the same treatment: answer on the fifth tick. I will update the doc comment to say why the wait is there. A test should check that repeated dialog round-trips complete without hanging.